The CSV loaders in BridgesData read every numeric column by wrapping the cell in a static HelpMet.ConvertToDouble call. The long lists of field assignments are noisy and hard to scan. Let the loaders call the conversion directly on the cell text instead, with the parsing behaviour unchanged.

In this loader, each row fills LT1 to LT4 and G3 through HelpMet.ConvertToDouble(allCSVvalues[row][n]). The sibling loader does the same for about a dozen geometry fields. It mixes these calls with plain string assignments for the profile columns, so the column index is buried inside a static call. I want the cell expression to read first and the conversion to follow it. A string extension method that only forwards to HelpMet.ConvertToDouble does that. It keeps one parsing implementation, so culture handling and failure behaviour stay exactly as they are now. I am not rewriting HelpMet itself into an extension class, because other callers probably use the static form and I don't want to touch them.

The change is purely syntactic. Column indices stay the same: 3 to 7 here, and 3 to 23 in the other loader. The duplicate-key logic after the assignments is untouched. The extension class has to be reachable from the BridgesData namespace. A test should check that a row parses to the same doubles as before, including a malformed numeric cell.